Exporting a lesson as an HTML page fails when the chosen folder is on a different drive from the temporary files, or when a folder from an earlier export already exists there. A second export to the same place should simply replace the page, and no temporary folder should be left behind. Errors that get caught during export should also be recorded rather than silently dropped.

Right now the HTML export unpacks its template resource into ExportHTML.zipdir, writes the slide files, and then calls Directory.Move to put that folder at the name taken from the save location. Directory.Move cannot cross volumes, and it throws if the destination already exists. That means saving to another drive, or exporting twice to the same place, fails. The resource stream is also never disposed after ExtractZip. The catch block for "Error 27685" builds a message and then discards it. I plan to copy every file under zipdir, found recursively, into the destination. I create each subdirectory as I go and overwrite existing files. After that I delete zipdir recursively. This avoids having to delete the old folder first. Files from the earlier export that the new one doesn't produce will stay, so I should check that the new index.html doesn't link to them.

I'll dispose the resource stream right after extraction and write the caught message with Trace.WriteLine. The test should export three pages and then export again with one page to the same place. It should assert that index.html now references only slide1. It should also assert that files/slide1.jpg holds the new image and that the temporary folder is gone.